The administrator import check still names competence (role) values through old identifiers such as nomal, sec_Add, sadmin, cls, cls_aipr, ClsNoApproval, Recv and NoRecv. Other screens are moving to the single clsCommon.iCompetence set with ippan, shonin, kanri, seisaku, dairiShinsei and dairiKanri, so this check no longer matches the shared role names. Role-dependent validation of imported administrator rows needs to work against that shared set. The accept/refuse flag must still accept only "1" and "0". The results should stay the same, so imports are not rejected or let through by mistake.

Right now DataCheck_ADM picks its required-field rules by matching the imported competence string against old names. The nomal branch runs the null check only when IPPAN_REQUIRED is "ON" and reports %DataCheck_Msg_Err006%. The sec_Add/sadmin/cls/cls_aipr/ClsNoApproval branch always requires the field and reports %DataCheck_Msg_Err013%. Other screens such as Order_ListMSD, MSD_List and the PTM import/export pages now branch on clsCommon.iCompetence.ippan, shonin, kanri, seisaku, dairiShinsei and dairiKanri. This check has to use the same vocabulary, or it drifts from the rest of the project.

I map the general-employee case to ippan. The always-required case becomes shonin, kanri, seisaku, dairiShinsei and dairiKanri, so every non-general role keeps the Err013 rule. I still need to check that these members line up with the numeric codes the old names stood for, because the Select Case compares the raw CSV string against them. The empty-string guard in front stays as it is.

The receive check used iCompetence.Recv and NoRecv. Those describe a yes/no flag, not a role, so they do not belong in a competence set. I compare checkStr directly with "1" and "0" instead. Anything else still falls to Case Else with %DataCheck_Msg_Err020% and bRet = False, and the earlier branch still reports Err006.

Three call sites also depend on optional arguments. getApprovalLevel is called with an empty slot, and ImportLog.importLog is given only a message. I pass False, and 0 with False, explicitly, so the calls do not rely on whatever defaults the declarations carry. I still need to confirm those values match the current defaults, so logging and approval-level lookup behave as before.

A test should feed administrator rows for each competence value. An ippan row with an empty field fails only when IPPAN_REQUIRED is ON. Every other listed role fails with Err013. The receive field accepts "1" and "0", rejects anything else with Err020, and an empty value still gives Err006.